From the shift history, a cashier cannot change the attributes of a line on a sale that is already closed, such as the preferred issuing medium. Today they have no way to correct something like the medium type after the sale is finished. They should be able to select the line, open its attributes, pick a medium such as "Ticket", and have it saved without error messages.

The test pins down the flow I am after. After one sale of 45 on an open shift, the cashier logs in again and opens "Shift history". They select the "Afternoon pass" row in the grid, press "Attributes", and answer the "Medium type for writing" dialog by choosing "Ticket" and pressing "Finish all". No standard message box may appear, and the single stored ProductOperations item must then carry PreferredIssuingMediaType "Ticket". For a closed sale this path probably either has no Attributes action in the history view or ends in an error, so I need to wire that action to the existing medium-selection dialog and write the chosen value onto the stored operation line.

It matters that the existing line is updated in place. Adding a new line or reopening the sale would break the test's Single() check on ProductOperations. I also have to watch the case where the dialog is cancelled, which should leave the attribute as it was. Opening the action on a row that has no product line should not raise an exception. The history view and the data-store update code both still need a look to see where the attribute write belongs.